The workbook-client tests around saving, publishing, loading and ordering reports only exercise an almost empty workbook: the save test puts a title in A1 and nothing else. It never saves a real report design, and nothing checks that a workbook opened by Load Report or Order Report actually runs. These flows need end-to-end coverage with a designed repeater over a real information source, including the opened workbook's own start-up. The tests also need to reach ribbon commands that sit in a split button's drop-down. Without this, regressions in save, load and order of real reports go unnoticed.

Today the shared test base class starts one customization on a workbook, finds ribbon controls, and offers helpers such as `All` and `Nodes`. Everything else a realistic report needs lives privately in the individual test classes. The design test builds the Sales information source inline with a run of `fixture.Post` calls and `FactTables.Set`. It docks the actions pane into a window itself and has its own `Tick` and `Cells`. The save test has its own `SalesReport` dialog answerer. The order test has yet another way of putting a published template on the server. To save a real design and then order it, I would have to copy all of that again.

So I am moving these pieces into the base class as protected helpers. `SalesSource` posts the navigator folder, the fact map, its item and dimension, and the three rows North 10, South 7, North 2.5. I give it a `writeBack` flag that defaults to false. With false it sends exactly what the design test posts now, so that test keeps its behaviour. With true it marks the fact as write-back supported, the amount as Mandatory and the region as KeyItem, for tests that need it. `ShowWindow` docks the actions pane into a form and returns the `ReportDesignPane`. `Select` raises the selection change the way Excel would. `DesignSalesRepeater` clicks Grid, ticks SALES in the source dialog, and writes the two `IFSREPITEM` formulas into A2 and B2. It raises the sheet change for each, then selects row 2 and creates the repeater. `Cells` and `SalesReport` become shared. The private copies in the design and save tests then go away.

The real gap is what happens when Load Report or Order Report opens another workbook. In Excel each customization has its own application domain, so the new one starts clean. In the test process, the singletons `BrDesignTemplate.Instance`, `BrSystemTemplate.Instance` and `BrExecutionContext` would carry the first workbook's state into the second. The new `StartOn` shuts down the current customization and logs off. It releases the memory of those objects and removes the execution context's factories and context objects. Then it builds a new `MainWorkbook` on the opened workbook and raises its start-up, answering any dialogs. That follows the "one customization per process" rule instead of pretending two can coexist. I still need to check that these release calls really clear everything the start-up reads.

The load command sits behind `splitButtonLoadReport`. Some entries live in a split button's drop-down items, not directly in a group's items. So `Ribbon<T>` now also looks through the items of every `RibbonSplitButton`, only one level deep, which is all the ribbon seems to need. `Single` still holds, so a duplicate name would still fail loudly.

In `SalesReport` I change the tree search from `SingleOrDefault` to `FirstOrDefault`. Once the report has been published, a dialog's tree may list the SALES_V1 template more than once, probably under more than one node. The user simply clicks the first one, and a second match should not throw. The answerer now also covers the order dialog. Because the template type is named in full there, the base file needs no new using.

The save test should design the repeater, run it, and switch back to design mode before it saves, publishes and loads. It must see no `MessageForm` on the way. It then picks the saved template by `ReportDefinitionId` "SALES" rather than assuming it is the only one. The order test should start the opened workbook through `StartOn`. It should run the report with the confirmed parameters and read North, South and the amounts back through `Cells`.